Each time the stereo setup re-creates the left or right eye render textures (for example when quality or eye mode changes), the old RenderTexture objects stay behind. Their GPU memory is freed, but the managed objects are never destroyed, so they pile up and memory use grows. The old eye textures should be fully disposed whenever they are replaced or cleared.

In GARLARIA_GlassesFree3D, the code that rebuilds the eye targets checks whether m_LeftEyesRenderTexture or m_RightEyesRenderTexture is non-null and calls Release() on it. Then it either nulls the field or assigns a new RenderTexture sized from Screen.width and Screen.height times m_F_Quality, with a depth of 24. Release() only frees the GPU-side surface. The RenderTexture is still a UnityEngine.Object, and nothing destroys it, so each rebuild leaves one orphaned native object behind until Resources.UnloadUnusedAssets happens to run. Repeated quality changes therefore leak.

The fix is to call Destroy() right after Release() in all four places. I am keeping Release() rather than replacing it, because it frees the GPU memory immediately, while Destroy() only takes effect at the end of the frame. I use Destroy and not DestroyImmediate because this runs during normal play, and deferred destruction is fine since the field gets overwritten or nulled straight after. One branch already nulls the left texture after releasing it, and that stays as it is. Other teardown paths, such as OnDestroy or OnDisable, probably have the same gap and still need a look. A test should switch modes repeatedly and check that the count of live RenderTexture objects stays flat.